The report forms cast their record data over and over. Every `Generate` method turns `record.Data` into an object array before it indexes each field, and one form's constructor casts its parent to the type the parameter already has. Now that record data can be indexed directly, these casts only make the layout lines noisy and hard to read. Remove them across the report forms. Output and field positions must not change.

In this header frame, the constructor assigns `parent` through a cast to `ZenteNor.PlusF03_Nowy_AK_W.Naglowek_1`. The parameter already has that type, so the cast does nothing. `Generate` reads the reporting year and the deadline year with `(string) ((object[]) record.Data)[0]` and `[1]`. Both go into 4-cell right-aligned fields at columns 73 and 147. I want to index `record.Data` directly and keep only the string cast. That only compiles if `OutputRecord.Data` is typed as an array or exposes an indexer. I still need to check that this holds on the runtime side before I touch the forms.

I'm not adding a helper or accessor for the fields. The plain index with a string cast is the form the other report forms follow, and it keeps every `TextField` call the same length and shape, so column layouts stay easy to scan. The string cast remains, so a non-string element still throws as before. The comments above these calls describe an object-array requirement, and I should check they still read correctly once that cast is gone. The same edit applies to every form that indexes record data, including the export, import and totals forms, and their `Read` methods must stay aligned with `Generate`. A test should render this header with a data array such as "2023" and the deadline year, and confirm both values appear right-aligned at columns 73 and 147 exactly as before.